When the inventory cursor lands on a locked slot in the important-items, flower or weapon tabs, the explanation panel doesn't clear the way it does for empty slots. It keeps showing stale or inappropriate text for an item the player hasn't unlocked. Locked slots should show the same blank explanation as empty ones.

In UI_Inventory, the explanation-refresh logic checks which selecter is active (selecter_Important, selecter_Flower or selecter_Weapon). It then looks at the e_Itemstate of the selected slot. Only itemstate.Null leads to InitExplain and InitSubExplain. A slot in itemstate.Locked falls through to the normal path and fills in the name and description as if the item were owned. The fix is to treat Locked the same as Null in each of those three branches. I'm widening the condition in place rather than adding a helper, because each branch already indexes its own array with its own selecter. I'll leave any other tabs in this method alone and have a look later at whether they have a Locked state too.

The inventory test needs one enabled and one locked important item next to each other. I'll set Item_Importantdata[3].b_ItemEnabled in setup. The navigation should then take two RightArrow presses and check that txt_ExplainName reads "소지품". A third press should move on to the data panel. The test should confirm that moving across slots shows the right name for an enabled item and doesn't leak text from a locked one.